The slowing projectile skill does not work when a game is hosted. The skill still looks up the game manager object as "_GM", but the manager is now named "GM". The skill should find the manager and work again, the same as the other scripts that use it.

SlowingProjScript reaches the game manager in two places. Start looks it up with GameObject.Find("_GM") to get NetWorkSyncher, and ServerUse does the same to get GameFrame before it checks the target ID against frame.players. The manager object is named "GM" now, so Find probably returns null. Calling GetComponent on that null throws in Start, and again when the server handles a request. I only need to change the string. I keep the lookup pattern as it is and do not cache a different reference. LunaBeamScript, Controls, ProjectileBehaviour and GameDotaManager get the same rename, and the scene setup builds the manager as gm.

Any other script that still searches for "_GM" needs to be checked. A test should host a game and check that the skill's Start runs without errors. It should also check that ServerUse still rejects an out-of-range or null target without errors.